The SFTP code refers to the remote path separator through a constant with the opaque name `KeyExchangeAlgorithms.lgq`. Nothing in that name says it is a path separator. Anyone reading the mkdir, rmdir or home-directory logic has to look up the constant to learn what the prefix and suffix checks are testing. The goal is a self-describing name for this constant, used the same way everywhere it appears, with no change to how paths are built or compared.

Several places in this file test or append the remote separator through `KeyExchangeAlgorithms.lgq`. The directory-creation step uses it to decide whether `request.Tag` is absolute, in which case the base path becomes "/". Otherwise the base is `request.InputPath`. That step also splits the tag into segments with `StringHelper.Dx` on the same constant. The rmdir step uses it to choose between the tag itself and `SftpHelper.CombineRemotePath`. After the realpath-style response is read into `request.InputPath`, the constant is appended when the path does not already end with it. All of these use the same value, and the prefix and suffix checks are ordinal comparisons, so the only problem is that a reader cannot tell what is being compared.

I plan to give the constant a descriptive name, `PathSeparator`, and update every reference. I am keeping it as a shared constant rather than inlining a "/" literal, because the code already routes this value through one place. The path helper elsewhere also replaces backslashes with it. Inlining would scatter the value and make the two spots drift. The existing literal "/" assigned as `basePath` stays exactly as it is, so behaviour is unchanged.

Other files reference the old name, and the helper that normalises backslashes must switch too, or the build breaks. The same pass is renaming other cryptic members in that constants class and elsewhere, such as the group primes. I still need to search the whole project for remaining `lgq` uses. For tests, absolute versus relative tags in mkdir and rmdir should resolve as before, and a returned home path without a trailing separator should still get one appended.